The set details menu no longer builds against the current engine and SwfInterface libraries. It still uses older names for several things: the show call, the set manager singleton, the image scale mode, the HUD layer, the touch phases and the rotation space. It also pulls in namespaces it no longer needs. Please bring this screen in line with the current APIs so the game compiles again. The menu should behave as it does today: it opens with an animation, the icons fit their slots, the spinner sits on the HUD, and drag-to-rotate works.

Right now the set details menu calls Show with a named argument `show: true`. It reaches the set manager through `global::LegoSetManagerComponent`, swaps the ability icons with `UIUtils.MovieClipScaleMode.Fit`, and creates the loading spinner on `UILayer.HUD`. Its touch handler compares against `TouchEventArgs.TouchType.Begin`, `Move` and `End`, and it rotates the set in `GameObject.Space.Local`. None of these names match what the libraries expose now. The touch tests already build `TouchEventArgs` with `TouchType.BEGIN`, `END` and `TAP`. The neighbouring screens use `MovieClipScaleMode.ConstrainAll` and layers such as `UILayer.Menu` and `UILayer.Load`. So this file is one of several that drifted out of date and now stop the build.

The cause is a rename across the engine and interface layers, not a change in behaviour. I want each fix to be a plain mapping to the current symbol, with no redesign. The Show parameter is now `animate`, so I keep the call as `Show(animate: true)` and the menu still animates in. The set manager lives in the `Game` namespace now, so I qualify it as `global::Game.LegoSetManagerComponent` rather than adding a using. A using could clash with the `Game` namespace this file already imports, and the explicit form keeps the lookup unambiguous. The spinner goes on `UILayer.Hud` and the touch phases become the upper-case members.

The two mappings that need real thought are the scale mode and the rotation space. The other screens replace `FIT_INSIDE` and `NoBorder` alike with `ConstrainAll`, which suggests the old modes collapsed into it. I still need to check that `ConstrainAll` keeps the aspect ratio and fits inside the placeholder, or the ability icons will stretch or get cropped. For the rotation, the set turns about its own up axis while the code pins `LocalPosition` back afterwards. `GameObject.Space.Object` looks like the renamed local space. I should confirm it is not the parent or world frame, because a mistake there would make the set orbit instead of spin.

On the usings, `Ixtarex.Engine.Debug` and `Ixtarex.Engine.UI.Text` appear unused here, so I drop them. I add `SwfInterface.MinifigDetailsMenu`, probably because a clip type this screen touches now lives in that namespace. I should check which type needs it, so the using is not there just in case. I am not adding or reordering anything else.

I am deliberately leaving the touch logic alone. That includes the end-of-touch snap-back timer, where each touch end starts a new timer and the earlier one keeps running until its own stop check. That is a separate behavioural question from this compile fix, and I don't want to hide a behaviour change inside a rename pass. The same goes for the spinner offset and the layout code. Other files in the project need the same kind of renames, such as the minifig details screen and the PvP list. Those should use the same target names so the codebase ends up consistent.

For verification, the main check is that the project compiles with no reference to the old names. Beyond that, a test should pin down that a begin-then-move sequence on the set rotates it about its own up axis and leaves its local position unchanged. It should also confirm that an end touch still starts the snap-back. A quick visual check of the ability icons in both the locked and unlocked buttons would confirm the new scale mode fits them as before.